The scene-building code carries several copies of the same small helpers. The capsule body that ray casts hit is written twice, under two names. Setting a script field by name exists once inside the mission side and again as a call reached through the co-op side. The networked team-deathmatch grenade duplicates the single-player grenade setup line for line. Placing named spots and rows of SWAT trucks is tied to the single-player side only. Each fix now has to be made in several places. The helpers should be shared across the scene files, and the scenes they build must stay exactly the same.

Right now the mission scene file builds its `Side` objects with private helpers. `Spot` and `Spots` create named transforms under `root`. A static `Set` writes a field by name through reflection. A file-level static `Trucks(Side, ...)` lays out SWAT truck spots in a row, turns each one to the given yaw, and switches it off. The same file has `Body`, which adds a `CapsuleCollider` centred at (0, 1, 0) with radius 0.5. The co-op file has an identical `CoopBody`, and it calls `CoopSide.Set` for the same reflective field write. The TDM file has `TdmGrenade`, which is `Grenade` with `multiplayer = true` and a `NetworkView` added. The copies sit in partial-class files of the same class, which could already see each other's static helpers.

I plan to move the helpers that are not specific to one scene into `SceneKit`, next to `Make`. That means `Body` and a public `SetField`. I also want a small `SceneSide` base class that owns a protected `holder` GameObject and provides `Spot`, `Spots` and `Trucks` relative to it. The mission `Side` then derives from `SceneSide` and sets `root = holder` in its constructor, so every spot it makes still lands under the same object. `Trucks` becomes an instance method, and the call sites read `robbers.Trucks(count, first, step, yaw)`. They keep the same names ("swatTrucks " + i), the same positions, the same yaw and the same inactive state.

For the grenade I would rather not add a shared class. A `bool multiplayer = false` parameter on the existing `Grenade` is enough. When it is true, the method sets `grenade.multiplayer` and adds the `NetworkView` before the `AudioSource`, which matches the order `TdmGrenade` used. The default leaves the single-player callers untouched. I could have moved `Grenade` into `SceneKit` as well, but it calls `Engine.Prefab` and `Fill` and belongs with scene construction, so leaving it in `Scenes` is the smaller step. The TDM builder then calls `Grenade("MP Grenade", 1, true)` and the stun variant with type 2.

There are a few edge cases. `holder` has to be assigned before any `Spot` call. The constructor assigns it in the same expression that creates `root`, and the spots are made after construction, so that order holds. The unqualified calls to `SetField` and `Body` from inside `Scenes` depend on how `SceneKit`'s members are already reached without a prefix, the way `Make` is. I still need to check that import. Removing the static `Body` from `Scenes` also removes a possible ambiguity once `SceneKit.Body` is visible. Inside `Side`, the `SetField` calls replace the nested `Set`, and their field names stay the same ("Player", "SWATS", "SWATAI", "Robbers", "RobberAI").

Other code needs changes too. The co-op builder drops `CoopBody` and `CoopSide.Set` in favour of `Body` and `SetField`. Whether `CoopSide` keeps its own `Set` or should also derive from `SceneSide` still needs a look. Any other caller of `CoopSide.Set` has to move over, or the build breaks once that helper goes. `TdmGrenade` is deleted outright.

A test should build each scene and compare it with what it produced before. Truck objects should be named "swatTrucks 0" upward, be inactive, and have the expected positions and yaw. Spots should be parented under the side's root. Player and bot bodies should have a capsule collider with centre (0, 1, 0) and radius 0.5. "MP Grenade" and "MP Stun Grenade" should have `multiplayer` set and carry a `NetworkView`. The single-player grenades should have neither. The mission scripts should still receive their Player and the robber and SWAT arrays through the field writes.